If the player leaves a hidden-object scene after finding the last object but before its victory finishes, the save records the scene as completed. When the game is reloaded, the victory and the scene's ending never play, so the scenes they would open stay locked and the story can stall. A scene should count as finished only once its victory is over. The navigation arrows should glow only for a truly finished scene.

Today `Save` writes `completedScene` as it is. That flag turns true at the last find, while `victoryParticleTimer` is still running. A save made in that window therefore marks the scene finished even though its ending has not run. On load, `SilentCheckCompletedScene` adds to the problem. When `completedScene` is false but `GetNotFoundCount()` is 0, it sets `completedScene` itself, glows the arrows and reloads the hint button. Either way the victory is skipped. Separately, the entry path calls `Admin.GlowNavigationArrows()` unconditionally, so the arrows glow even in scenes that are not done.

I will save `completedScene` only when `victoryParticleTimer` is null, meaning the victory is over, and I will update the save-format comment to say so. I will reduce `SilentCheckCompletedScene` to glowing the arrows when the scene is already completed. It no longer promotes a fully found but unfinished scene to completed. That case is left to the scene's normal logic, which should then replay the victory and the end that open the next scenes. I still need to confirm that logic does fire when all objects load as found. I will also drop the unconditional glow on entry so the arrows light only through the completed path.

A test should cover this: find the last object, leave during the victory, then reload. The victory should play and the next scenes should open. A finished scene should be re-entered silently, with its arrows glowing.